In the Chrome test helper, the script that checks whether an ASP.NET partial postback is under way is written out twice, once in Find and once in the click wait loop. Both copies must stay identical, and a future fix to one can easily miss the other. The check should be written once and shared, and the browser's behaviour should stay exactly as it is now.

Find waits until document.readyState is 'complete' and no partial postback is running. Only then does it return the first displayed element that matches the CSS selector. The click helper sets a data-clicked attribute on the document element and clicks. It then polls for up to one second, every 50 ms, and stops once the attribute is gone or a postback is under way. Both scripts test the same long guard chain. The chain checks window.Sys, Sys.WebForms and PageRequestManager, then calls getInstance().get_isInAsyncPostBack(). The guards matter because pages without the Microsoft AJAX scripts would otherwise throw.

I am putting that expression into a private const string on Chrome, kept in parentheses, and building each script by concatenating "!" with it. The parentheses keep the negation applied to the whole chain, so operator precedence stays right. It is a plain compile-time string, so the JavaScript sent to the driver is the same text as before, and a test of Find and the click helper on an UpdatePanel page should behave exactly as it does today. A helper method that builds whole scripts would be overkill for two call sites. The test class's mail folder path is duplicated the same way, so I am folding it into one property there too.